The Other-UPO handler still follows the old convention: it reports the KSeFOtherUPORecieved status and hands the whole message to a KSeF-namespaced job. It should report the queued status and trigger the UPO job with only the session reference number. That keeps it consistent with the other handlers being moved to the new job layout and parameter style.

Today OtherUPOHandler calls QueuedMessageAsync with CallbackStatus.KSeFOtherUPORecieved. In the lambda it triggers OtherUPOJob from the Jobs.KSeF namespace and passes the entire message. It uses the TriggerJob extension from KSeF.Link.Agent.Extensions. The sibling handlers are moving to per-area job namespaces (Jobs.Other, Jobs.Payment, Jobs.Invoice) and to "_Queued" status names. They also pass only the message fields the job actually needs, such as Digits or PaymentIdentifier. This handler lags behind, so I'm aligning it: use CallbackStatus.OtherUPO_Queued and trigger UPOJob from Jobs.Other with message.SessionReferenceNumber.

Passing one field instead of the message lets the job be stored durably and decouples it from the message type. The UPO job therefore has to accept a single session reference number argument, and that needs a check. The Extensions using may no longer be needed if TriggerJob now lives elsewhere; that also needs a look. A test should pin down that the handler reports OtherUPO_Queued and triggers UPOJob with exactly the session reference number.